Confirming the delete dialog on a save slot in the main menu has no dependable way to delete the save and dismiss the dialog. Submitting the dialog should delete the save file and close the dialog in one step, so the player is returned to the menu. A test should cover this path so it stays working.

Today UiDialog only holds an OnSubmit action that the opener fills in. Nothing on the dialog runs that action and then closes its own screen, so each confirm button probably has to do both itself, and that is easy to get wrong. I'll give UiDialog a Submit method that invokes OnSubmit if it is set and then calls CloseScreen on the UiScreen on the same object. The confirm button can call that one method, and the opener only has to supply the action. I prefer this to having SaveLoadButton close the screen inside its delete callback, because every dialog gets the close for free. The null-conditional invoke means a dialog with no action still closes. Submit assumes a UiScreen sits beside the UiDialog, which is true for the prefabs I build.

The test pins down the whole flow through the main menu. It writes a real save file under SavedGame.Directory and builds a MainMenuManager. It wires a SaveLoadButton to a DeleteSave dialog and calls Delete. It checks that the file still exists while the dialog is open. Then it calls Submit on the TopScreen's UiDialog and asserts that the file is gone and that TopScreen is null afterward.